Several connector test classes each carry their own copy of the reflection code that reads a screen's private control or runs a private event handler. The copies drift: some are typed to one class, and one pumps messages itself. Tests should share one helper instead.

Today this test reads the dashboard's pnlAppUpdateUi panel with an inline typeof(ctrlDashboard).GetField call using BindingFlags.Instance | NonPublic. Other test classes do the same thing in different ways. LogsTests and another class each define private static Field and Click helpers. The menu test has a Click bound to MainForm that also calls Application.DoEvents. The connectivity test inlines both the field read and the linkLabelRefresh_LinkClicked invocation. I'll put public static Field<T> and Click on ProgramFixture. Click takes an optional sender, because the LogsTests version passes one. Both helpers resolve the member on owner.GetType(), so they work for any screen.

In this file I replace the inline read with ProgramFixture.Field<Panel>(dashboard, "pnlAppUpdateUi") and drop the System.Reflection using. The menu test must now call Application.DoEvents itself after Click, or screen switches won't settle before the assertions. The existing tests should pass unchanged.